In the estimated-sensitivity handler selection, the technology string is first copied into a local variable, `val`, and that copy is what each branch compares. The copy adds nothing and makes the branches harder to read next to the comment about the "TDSCDMA" spelling. Please simplify it so the branches compare the technology directly, with no change in which handler gets chosen.

Right now the code assigns `technology` to a local `val` and then compares `val` against "WCDMA", "CDMA", "GSM", "LTE" and "TDSCDMA" to pick a `getTestResults` handler. The copy is made immediately and nothing between the assignment and the checks alters it, so it is only an alias. Since strings are immutable, comparing `technology` itself gives exactly the same results. I will drop the local and use `technology` in every condition. The nearby comment already talks about what `getTechnology` returns, so comparing that value directly matches the prose.

I am deliberately keeping the behaviour the same. The RFVFS split inside the WCDMA, CDMA and TDSCDMA branches stays, LTE under RFVFS still gets no handler, and the full "TDSCDMA" spelling is still required even though techs uses the "TDS" key. Switching to a `switch` statement or a lookup table would be a bigger edit for no gain. I need to check that `val` is not used further down in the method before I delete it. A test should confirm that each technology, with and without IsRFVFS, still gets the same handler, and that a plain "TDS" string still gets none.